In the vehicle form, typing a non-numeric or out-of-range value in the vehicle code or driver code box crashes the screen with an unhandled conversion exception. Entering a bad code should behave like entering a code that does not exist, so users can correct their input without the form failing.

Both handlers, one for the vehicle code and one for the driver code, cast the sender to a DevExpress TextEdit. When its text is not empty they call Convert.ToInt32 on it right away, then ask ConsultaVehiculo or ConsultaConductor whether that code Existe. Letters, symbols or a number too large for an int make Convert.ToInt32 throw before the existence check runs. Nothing in these handlers catches that, so the exception escapes the event. I could wrap the code in try/catch. That is heavier than needed and could also hide real errors from Existe or CargarFicha.

I'll declare codigo uninitialized and use int.TryParse inside the existing condition, joined with && so Existe only runs on a parsed value. An unparseable entry then takes the same else path as a code that is not found, whatever that path does. The empty-text guard stays as it is. Tests should cover numeric existing codes, numeric missing codes, alphabetic text, and values past int range, for both fields.